Several mode screens are entered from the lobby but are never checked to lead back to it. This covers the PvP tournament page, the friendly rooms' board and the rooms joined from it, the tour round board, the world rank map, the career's division board and the event lobby. A player who backs out of one of these should land on the lobby again, with each room left exactly once on the way. Until the tests walk those exits and check that the lobby really shows, a broken back path can leave players stranded without anyone noticing.

Today Job14_PvP plays job14tour.txt for 2600 frames and prints frames 320 and 2599. It opens the tournament page from the board's PvP cell and checks two things at frame 320: the round's name taken from PVPtournament's MatchScriptInfo Name_KEY, and the "x" ticket count. It then starts the shop and plays the match. Nothing in it ever goes back to the lobby from the page. Job15_FriendlyRoomsJoin leaves one room with the back key and joins the second room's tile. It asserts a single ROOM_LEAVE (21026) and stops at frame 479, still inside the second room. So neither test shows that these screens lead back to the lobby. The other job tests (12, 13, 10, 18) have the same gap, and I am closing it across them together.

The marker I'll use for "we are on the lobby" is ios_img_main_ranking_bg. The lobby screen carries it, and Job18 already asserts it after the event round returns. Checking that string on a printed frame is cheaper and clearer than inferring the lobby from request traffic.

For the PvP run I'm changing the script's route, not adding a second HostRun. The route becomes: cell, page, play shop opened and closed, the page's back button, the lobby, then the cell again and on to the match. A separate run would re-pay the start-up frames and lose the check that the lobby can re-enter the tournament afterwards. Reusing the run also proves the entry and schedule answers still serve a second open. The extra steps push everything later, so the run grows to 2770 frames and prints 340, 490 and 2769. Frame 340 must show the lobby. The round name and ticket assertions move from 320 to 490, where the page is open the second time. The AssertAnswered list for 21498/22512/21497/22511 stays as it is, because it checks that these answers occur, not how often. The match checks on 21499 and 21022 are unchanged too.

Job15 needs more care. The joiner now backs out of the second room and then out of the board. That second room leave sends another ROOM_LEAVE, so Assert.Single on 21026 would fail. The expectation becomes exactly two requests, one per room left. Keeping the count exact rather than "at least one" still catches a double leave from a single back press, which is the edge case the old "(once)" wording guarded. The run grows from 480 to 580 frames, and frame 579 is added to the printed frames, where the lobby must show. The earlier frames 289, 359, 400 and 479 keep their meaning, because the new steps come after them. The gallery run is untouched.

The comments above each test have to describe the new route: the shop closed, the back to the lobby, the cell again in Job14, and the two leaves in Job15. The scripts job14tour.txt and job15.txt need the extra inputs. I still need to check their exact tap timings against the new frame numbers. The other jobs get the same treatment: Job12's trial run gains frame 549, Job13 checks the lobby at 320 and shifts its map frames, Job10 checks the lobby first and shifts its quest frames by 180, and Job18's early run ends on the lobby.

What the tests must pin down: the lobby marker at the frame after each back step, the shifted screens still carrying their content, and the exact ROOM_LEAVE count in Job15. If the back handling is missing, the marker assertion fails. If it leaves a room twice, the count assertion fails.